The input-field component classes that derive from zUmZ still refer to the parent container, the base component returned by Clone, the border-thickness type and the string-comparison helper by short names whose meaning is unclear. Those types now go by descriptive names: OZContainer, OZCBaseComponent, OZBorderThick and JavaStringMethods. The component classes need to use them too, so the project builds, the overrides still match the base-class signatures, and a reader can tell what each parameter or return value is. Constructor order, cloning, caption change detection and the CSS-frame border logic must behave exactly as they do now.

This class, type 59, follows the same pattern as its siblings. It has four constructors that take the parent as zbmZ: plain, copy, stream, and stream with an IntMap<zSxZ> property list. It overrides Clone(zbmZ) to return z9lZ. It compares old and new captions with zYuZ.equals. It overrides the four border getters to return z4iZ, and when xmjbQ.Xulbq() is true it casts the stored object from xmKbQ. None of these names says what it stands for. They are really the parent container, the base component, the border thickness and a Java-style string equality helper.

The shared types are being given readable names across the project, so every subclass of zUmZ has to follow. The override signatures are the hard constraint. Clone and getBorderTop, getBorderLeft, getBorderBottom and getBorderRight are overrides. Once zUmZ or its ancestors declare them with OZContainer, OZCBaseComponent and OZBorderThick, a subclass that keeps the old names fails to compile. The constructors also pass p to base(...), directly or through this(...), so their parameter type has to match what the zUmZ constructors now accept.

I am doing a straight substitution in each file, not adding aliases or adapter overloads that would keep both names alive. A pair of names for one type would only spread the confusion further. Behaviour stays as it is. The Clone body still calls XMbbq() before the copy constructor. The caption setters still report a change only when the two strings differ by the helper's equals, which now lives under JavaStringMethods. The border getters keep the same xmjbQ.Xulbq() condition, the same property keys (xpFbQ, xoFbQ, xrFbQ, xqFbQ) and the same fallback to base; only the cast target changes to OZBorderThick.

The same edit applies to zxmZ, OZParamSpinEditController and ToggleButtonComponent, and to other files still to go through. ToggleButtonComponent's border getters have no CSS-frame check and always cast from xmKbQ; I keep that as it is. zxmZ also calls zYuZ.equals in setAttr and getAttr for attribute names such as "SELECTEDIDX" and "ITEMS", so those calls move to JavaStringMethods as well. I still need to search the rest of the project for zbmZ, z9lZ, z4iZ and zYuZ, so no caller is left half-migrated. I also need to check that the lower-case zyuZ helper, used for IsEmpty and Replace, is a different type that is not part of this rename.

Since the behaviour should not change, the main check is that everything compiles. After that, existing tests should pass unchanged. A focused test would clone each component into a container and confirm the copy carries the caption state. It would also confirm that setting an identical caption reports no change while a different one does. Finally, it would confirm that with the CSS frame on, the border getters return the objects stored under the field's own properties, and otherwise fall back to the base values.